The soul visual keys its shine colour, trail gradient and kill burst off a "player index". The value that callers actually pass, and that the colour arrays follow, is the team a soul belongs to. The naming misleads anyone wiring up souls, especially if more than one player can share a team. The code should say "team" so callers pass the right value and readers see what the colours mean.

Right now `Init` takes a `playerIndex`, stores it in `_playerIndex`, and uses it to index `shineColors` for the soul's shine particle start colour, `trailColors` for the trail gradient, and `killEffects` for the burst spawned under `soulTransformV`. All three are per-side cosmetic lookups. That means the index really represents the team, not a specific player. The name invites a caller to pass a player slot, which could be out of range or pick the wrong colour wherever players and teams differ.

I want a pure rename of the field and the parameter to `_teamIndex` / `teamIndex`, with every lookup kept as it is. I'm not adding a separate team lookup or changing the arrays, because behaviour should stay identical. Only the meaning of the argument becomes explicit. `Init` keeps its positional signature, so callers compile unchanged. I should still check each call site to confirm it passes a team index and not a player index, and check that the three arrays in the inspector are sized and ordered per team. A quick check would spawn a soul for each team and confirm that the shine, trail and kill effect match that team's colours.